The text-service chat code still refers to status and display values by old names: "waiting take over" and an "RTF content" display type for incoming messages. These names no longer match the current message model. The chat code should use the current value names, so waiting chats and incoming system messages keep the intended status and display.

When a user is queued, this handler takes the chat record from CreateOrGetChatRecord. It copies waitTime from info, or null if info is null, and sets ChatStatus to TextServiceStatus.WaittingTakeOver. For an incoming system message it builds the display model with DisplayType.RTFContent. The model vocabulary is probably being brought into line across the project: the message-center handler moves to Apply and Takeover, and other chats move to Sended, Chat and None. So the names here have to follow, or this file falls out of step with the rest. The waiting state maps to TextServiceStatus.Waiting. The incoming system message maps to DisplayType.Received, the same value the other incoming-message handler now uses. That keeps received content rendered one way.

Only the enum values change. MessageDisplayType.System, the content and the ESMessageType stay as they are. Before relying on these mappings, I still need to check two things: that the renderer treats Received the way RTFContent was treated for system messages, and that nothing else still compares against the old names. A test should pin down two things. A queued chat shows the Waiting status with its wait time, or null when info is null. A system message shows as received, styled as a system message.